The data layer still opens its Dapper connections as SQL Server connections, but the TalvaroLocalDb database is moving to MySQL. Security, reports and the other data-access classes need to connect to MySQL through the same connection string, or they cannot reach the database at all.

Right now SecurityDataLayer's constructor builds dapperConnection as a SqlConnection from the TalvaroLocalDb connection string, next to an Enterprise Library Database created from the same name. A SQL Server client cannot talk to a MySQL server, so every Dapper call here would fail. I'm swapping the client import to MySqlConnector and building a MySqlConnection from the same connection string. The field keeps its type, so the Dapper calls that go through dapperConnection probably need no edits. I'm making the class partial, as ReportsDataLayer is made partial in the same change, so MySQL-specific members can sit in a separate file.

Other data layers need the same swap, and the unused EnterpriseLibrary Sql imports go. I still need to check each data layer for any remaining System.Data.SqlClient use. The _namedDb provider factory path is left as it is and probably needs its own look, along with T-SQL syntax in the queries. A test should open the connection against a MySQL instance and run one security query.